The battle UDP channel never delivers any replies to the client, so nothing from the server reaches Lua. Separately, after a long session the ack ids grow past three hex digits, and the receive side misreads them. Both need fixing so that UDP battle traffic works end to end and keeps working over long sessions.

UDPClient's constructor builds its socket with the parameterless UdpClient(), which leaves it unbound. In .NET, receiving only works on a bound socket, so the read loop started by OnRead probably gets nothing back, even though sends go out to ipEndPoint. I'll bind it to port 0 so the OS picks a free local port. A fixed port would collide when tests or several clients run at once. Binding explicitly is clearer than hoping an early send binds the socket implicitly.

OnGetAckId formats ackIdCount with X3, but X3 is only a minimum width. Once the count passes FFF the id becomes four characters, and the receive path, which reads exactly three, gets misaligned. Masking with 0xFFF makes the id wrap back to 000. Ids get reused after 4096 messages, which is fine as long as older ones are acked by then. A test should echo UDP messages through to Network.OnSocket and check that resends stop once everything is acked.